The paging and row-navigation queries in this model are broken. The listing query and the first/last/previous/next lookups build a "SELECT * FROM" call on the data function that never closes its argument list, so the database rejects them. They also wrap the search value in their own quotes, which no longer matches how the shared null-handling helper formats search text. Listing and record navigation should produce well-formed calls again. The search argument should reach the function exactly as the helper formats it, consistent with the other models that build these calls.

Today this model builds its SQL text by hand. The listing method passes the user entry ID and the session ID from the session, then the search term, page number and page size, to SysDataSP inside "SELECT * FROM … (". The four row methods (RowFirst, RowLast, RowPrevious, RowNext) pass the two session values, the search term, three literal zeros and the row id. None of them appends a closing parenthesis, so every string ends mid-call and cannot run. Each of them also puts single quotes around whatever Utils.valNull(search) returns.

There are two problems. The missing ")" is a plain construction bug that affects every query here. The quoting is the subtler one. The other models that call these routines are being changed in the same way: the quotes around Utils.valNull(search) go, whether the search is a positional argument or the named @spSearch parameter. That strongly suggests valNull now probably hands back a finished SQL literal, either a quoted string or NULL. Wrapping that in another pair of quotes would send '…'…'' or 'NULL', which breaks the statement or turns "no search" into a literal search for the word NULL. I want to confirm valNull's exact output before relying on it, but consistency with the other models points the same way.

So I'll drop the surrounding quotes on the search argument and concatenate valNull's result directly. I'll also close every call with ")". I'm keeping the session values exactly as they are, the user entry ID unquoted and the session ID quoted, along with the numeric arguments formatted with CultureInfo.InvariantCulture, the zero placeholders and the overall argument order. Nothing about the function's signature is meant to change here, only how the string is assembled. I could have moved the quoting into each method and kept valNull returning raw text. But that would split responsibility for formatting and diverge from the sibling models, which are all taking the valNull-owns-the-literal approach. Building parameterized commands would be the bigger rewrite. It belongs with whatever executes these strings, and it's out of scope for fixing them.

Edge cases turn on valNull. With an empty or default search, the function now probably receives NULL rather than an empty string, and I should check that SysDataSP treats that as "no filter" the way it treated ''. A search containing an apostrophe now depends entirely on valNull escaping it correctly, since nothing here touches the value anymore. Callers should also be checked: anything that pre-quoted search text before passing it in would now end up double-quoted.

A test should build each of the five strings and assert that it ends with ")" and that the parentheses balance. The search slot should hold exactly valNull's output with no extra quotes around it, for an ordinary term, an empty term and a term containing an apostrophe. The page number, page size and id should appear in invariant-culture form, so no culture-specific digit or separator formatting can leak in. Ideally one integration check should also run the listing and a navigation call against the database function to prove the statement parses.